The notifications test fakes "the player leaves the game" by messaging a single object, not by pausing the app the way a real pause does. It should go through the real pause path. It also should not fail when the scheduled delays come out a fraction of a second short.

Today the test calls SendMessage("OnApplicationPause", true/false) on GlobalController's game object. That only reaches the components on that one object. A real pause is delivered by the engine to everything listening, and the host program now ends a run by pausing the engine in that same way. So the test should call the engine's pause for both going away and coming back. That way it exercises the same path the game sees, and it keeps working if pause handling moves to another object. I would rather do this than keep poking GlobalController by name.

Once the pause goes through the engine, I no longer want to pin the delays to exact seconds. The delay is probably worked out from a clock that has moved on a little. So I compare each scheduled value against the two- and seven-day figures with a custom comparer. The rule is that expected minus actual must be at least 0 and at most 1. A delay may be up to a second short, but never longer than expected. The check on the localized messages and the empty list after resuming stay as they are.